On the wire check screen, editing a cell in one of the four wire grids (main rope, traverse, hoisting and load lines: DataGridView_Syu, _Yoko, _Maki, _Ni) sometimes validates the wrong row. The "stop if the cell is empty" check can look at a different row than the one just edited. Each grid's validation should check the cell the user actually edited, so that empty or filled cells are handled correctly.

Each of the four CellValidated handlers takes its column from e.ColumnIndex. The early exit, though, reads the cell through the form-level public field Row, as in DataGridView_Syu.Rows(Row).Cells(C). Row is a public Integer with no initializer. Until something sets it, it reads as 0, which is also a valid first-row index, so the check quietly looks at row 0 instead of failing. And whenever Row was last set for some other grid or some earlier click, the test looks at the wrong cell. The result is that an empty edited cell can fall through into the Select Case C branches, or a filled one can cause an early exit.

The fix is to use e.RowIndex, which the event supplies for exactly the cell being validated. That matches how C already comes from e.ColumnIndex. I prefer it to setting Row more carefully elsewhere, because shared mutable state across four grids is the root of the problem. I'll update the doc comment on Row to say the handlers no longer depend on it. Other uses of Row inside the Select Case bodies still need a look to see whether they should also use e.RowIndex. A test should edit a non-first row in each grid, with Row left at a stale value, and confirm that an empty cell exits and a filled one proceeds.